The phone dialog no longer builds against the current phone model, which stores the phone number in a property named `Numero`. The form still uses the old property name and fully qualified data types. The edit dialog should again load an existing phone's number and save the typed number back, so phone records can be created and edited.

When the form opens in EDIT mode, `Form_Load` copies `Item.Telefone` into `TxtTelefone`. The save path writes `TxtTelefone.Text` back to `Item.Telefone`. Other code that draws phones, such as the list box, now reads `Telefone.Numero`, so the number property on the phone object appears to be `Numero`. Both places in this form therefore have to change together. If only one changed, loading or saving would stop working. Name, Email and Cargo keep their current mapping. The autocomplete block declares `Data.DataSet` and `Data.DataRow`. I'll switch these to plain `DataSet` and `DataRow`, in line with how the new import code declares its datasets. The partial `Data.` prefix probably no longer resolves cleanly, but that still needs checking. The try/catch that only reports a failure loading name suggestions stays the same, so the dialog still opens even if `GetTopNomes` fails.

A test should open an existing phone in EDIT mode and check that `TxtTelefone` shows its `Numero`. It should then change the text, save, and check that `Numero` holds the new value. I also need to search for any remaining uses of `.Telefone` as a property on phone items.